The play-screen tests press buttons by finding the GameObject and invoking its onClick handler directly. For the costume items, they reach into the component array and invoke the handler. That skips the way a real user or script drives the game. The tests should press buttons through the same console command path the game exposes, so that path is exercised too.

Right now the Click helper looks up a GameObject by name, invokes the Button's onClick, and advances one EngineLoop frame. The costume test bypasses even that and calls items[1].mButton.onClick.Invoke() directly. So the command interface for clicking is never tested from these UI tests, and the costume purchase avoids name lookup entirely. I want every click to go through Program.Run with a "click <name>" command. That way the tests cover the command parser and its button resolution, not just the handler.

The costume buttons need an addressable name. I'm using "ClothItemButton#2" for the second item, which probably relies on an index suffix that the click command resolves among same-named objects. That resolution has to exist, or be added, in the command handler; I still need to check. The old helper advanced a frame after invoking. I'll need to confirm that the command does the same, or the state assertions may run too early. The test should still pin down the gem count dropping to "0", the state arrays, the "+10%" buff text, and mCharCosData becoming 1 after the second click.